The "no data" marker -16384 is typed out as a bare literal all over the code. It appears in the tape symbol's drawing code and in other symbols, and in settings defaults such as elevation, magnetic variation, glider weights and timer hours and minutes. It is written as -16384, -16384f or -16384d depending on the spot. Nothing ties these copies together, so one typo or one missed edit silently breaks missing-value handling. The marker should be defined once and referred to by name everywhere. Its value and every visible behaviour, including stored settings, must stay exactly as they are.

The tape symbol's paint code checks for -16384 in several places. When it centres on the current pointer, it compares curVal with -16384 and sets rPointerValue to -16384 if there is no current value. When rPointerValue is -16384, or strTicks or values is null, it draws the bounds rectangle and then switches to a red pen instead of drawing the tape. While searching for xMax in both the vertical and horizontal layouts, it skips entries equal to -16384. It only shifts offset by multiplier * rPointerValue when rPointerValue is not -16384. It skips the current-value block and the requested-value pointer when curVal or m_dPointerValue holds the marker. The same literal appears across the compass, the altimeter, the tape markers and several settings classes.

Nothing is broken today. The risk is that one number carries a meaning but has no name. I want a single named constant on the shared globals class, with every comparison and assignment going through it, so a reader sees "missing" rather than a magic number.

The code could suggest a different design: double.NaN, or nullable fields. I'm not going that way. NaN never compares equal, so every != test would have to become an IsNaN call, and the int fields can't hold NaN. These include the timer's iHours and iMinutes and the compass's Point reference, which is built as new Point(-16384, -16384). Some of these values are settings defaults such as elev, MagVar, MinWeight and airspaceMaxAlt. Those probably persist, so changing the sentinel itself could misread saved files. Keeping the value -16384 and only naming it avoids all of that.

The type of the constant matters because it is used as int, float and double. Point needs an int, and the float fields such as m_fMarkVal and m_dir, and the double fields such as curVal, need to compare against it. An integer constant converts exactly to both float and double, and -16384 is exactly representable, so each equality test behaves as it does now. The range editor passes the marker where it used -16384f, and the airspace setter compares a double against it; both should still work through implicit conversion. The existing comments that say "-16384 marks a missing value" remain accurate because the value is unchanged. Other files that still use the bare literal need a search so that none is left behind.

Tests should pin down the current behaviour so that it survives the rename. If curVal is the marker and centring is on, the tape draws the red cross. If values contain the marker, they are ignored when finding xMax. If m_dPointerValue is the marker, no pointer is drawn. If rPointerValue is the marker, offset stays at the middle of the bounds. On the settings side, the airspace max altitude keeps the marker as it is while raising 300 to 600. A minimum load of 5 or less becomes the marker. A timer string that does not parse leaves hours and minutes at the marker.